Importing or scaling a very thin image, such as a long one-or-two-pixel strip, can fail. When it is fitted to a smaller size, its short side works out to less than one pixel and the scaled bitmap cannot be created. Such images should import with their short side kept at one pixel.

Both scaling paths in this utility work the same way. They divide the image width and height by a resize factor, cast the results to int, and pass them to new Bitmap. A strip that is far longer than it is wide gets a factor large enough that the short side truncates to 0, and new Bitmap throws for 0. One path already has a comment naming this hazard but does nothing about it. The fix is to clamp both newWidth and newHeight to at least 1 with Math.Max before the Bitmap is built, in both methods. That needs a using directive for System. Clamping both dimensions is cheap and covers strips in either orientation. The aspect ratio is distorted only by that one pixel.

The test should import a 3000×2 red PNG into a 100×100 stencil through ImportImageDlg with the fit option chosen. It should then check that a fourth layer exists and that a pixel on that layer is red. The file is deleted afterwards.